The expense tests carry opaque "J23"/"J24" labels in their method names and in the file's header comment. Those codes mean nothing to someone reading a test run or the file. The tests should be named only by the behaviour they check, so a failing test explains itself without a lookup. Other test files probably need the same cleanup so naming stays consistent across the suite.

The file's header comment describes the Expense tab tests with "J23" and "J24" markers. Each test method name starts with J23_ or J24_: three J23 tests (the gas expense with photo, the failed upload that deletes the expense, and the camera being unavailable without a photo) and one J24 test for vendors near the position. The rest of each name already describes the behaviour. So the prefix only adds noise, and it ties the names to a numbering scheme that is unclear from the code. I'm dropping the prefixes and the markers in the comment, and keeping the descriptive part of each name exactly as it is. Renaming the tests in full would lose that readable wording.

Test bodies stay untouched. The AppRun setup, the photo arguments ("hostsettings.json", null) and the assertions keep their meaning. That way the change is purely a renaming and behaviour stays the same. I still need to check whether anything refers to these names by string, such as a test filter, a CI script or documentation. I'll also apply the same rule to the other test files that use the J-numbering. No new test is needed. Building and running the suite should show the same four tests passing under their new names.